When I pick KS 31 in the payments dialog, bring a fee list of another code (such as the sewage list, code 38) to the front, and then return to the payments dialog, a new payment is no longer tied to the symbol I chose. It should still find the payer registered for 31 and save the payment under 31. Otherwise payments can be booked under the wrong fee.

Today the payments dialog relies on the global G_KSYMBOL. When the dialog handles the KS choice, it trims that global and uses it. Opening a fee list from the shell sets G_KSYMBOL to that fee's code through KsPoplatku. So the global ends up holding whatever fee list was last opened. When the user returns to the dialog, payer lookup and saving read that symbol instead of 31. I plan to have the dialog keep its own symbol. It starts with the global's value at construction and updates whenever the KS choice is made. In an Activate override it writes that symbol back into G_KSYMBOL. I would rather do this than stop fee lists from setting the global. Those lists and the register's checks, like Kontrola splátok, depend on it, and the shell opening now also calls NastavKS.

The test should open the dialog inside the shown shell and type 31 into KS. Next it opens the W StocneEvlaDor list from the Poplatky menu and reactivates the dialog's form. Then it presses BTNNOVY, enters ICOM 17002 and SUMAM 21, and saves with BTNZAPIS. It should assert exactly one uhrady row with ks and kspopl '31' and varsym ' 31 217002'. The Spravy messages go into the failure text, and both windows close at the end.